The "ПОС" item in the panel's layer menu does nothing at all. Clicking it leaves the check where it was, on the technological layer, and the profile is not recalculated. Users who have picked a POS axis for the route with the panel's button therefore can't get the POS segments and volumes. Picking that item should switch to the POS layer the way the other layer items switch their layers, and it should recalculate the profile with the POS segments of the route's axis. A route that has no POS axis must still get its profile calculated, with no error.

Right now SloyPos_Click has an empty body, so the item never takes the check. The profile routine already has a branch for when SloyPos.Checked is set. That branch loads posTrs from ActiveTrassa.posID through COMM_LOAD_POS_TRASSA, creates the default characteristic points and calls POS_CALC. So the calculation logic exists, but nothing in the UI reaches it. I'll make the handler do what the other layer items probably do: call Reset_Sloy so the previous check clears, set SloyPos.Checked, call RECALC_PROFIL, then SetISLOckAll(False). I'd rather reuse these existing routines than write a separate POS-only calculation path, because the POS volumes belong inside the same profile run that the branch already lives in.

Turning the item on exposes a crash in that branch. On a route where no POS axis was picked, COMM_LOAD_POS_TRASSA probably returns Nothing, and posTrs.POS_CALC() would then throw in the middle of the profile calculation. The status would never reach "Расчет профиля завершён". I'll guard the POS_CALC call so a missing posTrs is skipped and the rest of the profile carries on. COMM_CREATE_DEFAULT_HAR_PNTS_POS also receives that same possibly-Nothing value. Whether it tolerates Nothing still needs a look. The second test will show it if it doesn't.

Two tests should pin the behaviour down. In the first, I draw a polyline, assign it through TbposTrassa_Add by answering with its handle, and click SloyPos. Then I check that no dialog appeared, that SloyPos is checked and SloyTECH is not, that L_Spec reads the completion text, and that posTrs.UCHS is non-empty. In the second, I click SloyPos on a sewer route with no axis. That should leave the item checked with posTrs Nothing, and the profile should still finish.